Complex powers come out as the mirror image of the right answer: i^3 gives i instead of -i, and 2^i gives the conjugate. A negative modulus in polar entry, as in (0-5)∠30, flips the angle instead of turning the point half a turn. Both should give mathematically correct results.

In `Number`'s complex exponentiation, the amplitude for a = r∠θ raised to b = c+di is built with both terms negated, so the result is the conjugate. The correct amplitude is d·ln(r) + c·θ. That makes i^3 land on 0-1i and 2^i on 0.769238901363972+0.638961276313635i. The fix is to drop both negations and keep the existing `Mod (2 * Math.PI)` wrap afterwards. In `polarise`, a non-zero amplitude on Me (a negative real) multiplies the angle by -1, which reflects the point. A negative radius really means adding π to the angle.

Tests should check i^3 and 2^i, and check in degree mode that -(5∠30) and (0-5)∠30 both give -4.33012701892219-2.5i. Since `StartTests.shown` is meant to leave Polar off and Angle in radian, `evaluate` must not call it. Otherwise it would undo the degree setting a test has just chosen. `evaluate` should use the form directly, and the `signed`/`polar` comments need the proper ∠ symbol.